The FPS and server FPS figures on the on-screen stats line do not reflect how fast frames are actually running. A game paced at about 60 frames a second should show close to 60, and one running flat out should show a far higher number. Players rely on this readout to judge performance, so it has to be a real measurement.

The existing tests drive the stats line by setting values directly. Each case gives an FPS, a ping and a server FPS and checks the coloured text, such as yellow at 59, green at 60 and red once ping reaches 201 ms. That covers formatting and thresholds, but nothing shows that Player.instance.fps or GameMultiplayerManager.instance.serverFps.Value come from timing real frames. Probably they are fixed or only loosely tied to frame time. I want both measured from elapsed time across frames, so a burst of frames at a steady pause produces a matching rate.

The test runs 75 frames per round through Engine.Frame. One round sleeps 16 ms before each frame and the other does not sleep. After each round the server FPS must lie within half of the client FPS. That tolerance is loose on purpose, because the host shares the loop but may average over a different window. The paced round must read between 30 and 65, which allows for sleep jitter and for frames that overrun. The unpaced round must read more than three times the paced one, and the stats text must contain that measured value. Running 75 frames gives whatever averaging window the measurement uses enough time to settle. The formatting code probably needs to read the live values every frame and not cache them.